When a barrier is built as separate child objects (neither GPU instancing nor mesh combining), reading or moving the fill of a segment does not work. Both calls look up the combine-instance list, which is not the right store in that mode. Reading and moving a segment's fill should work the same in all three modes, and in this mode a move should show at once. Separately, the combined mesh leaks: each rebuild creates a new mesh without freeing the old one, and destroying the barrier leaves its mesh behind. Rebuilds and teardown should free that memory.

Today `_segmentToFill` maps each segment to a fill index. When a fill is created, the index recorded is either `FillMeshInstancedPropertyBlock.Length` under GPU or `CombineInstances.Count` otherwise. `UpdateFill` and `GetFill` branch only on `_useGpu`. Every non-GPU barrier, including one built as separate child GameObjects, ends up indexing `CombineInstances`. In separate-object mode that list is probably not the store the fills go into. So the recorded index is meaningless, and the lookup hits the wrong entry or throws. Separate objects are really a third mode, and these two methods need to handle it.

For that mode the natural fill is the child transform itself. I record the child index when the fill is created, and I read and write `localPosition`, `localRotation` and `localScale` through `GameObject.transform.GetChild(index)`. That index comes from `_lastIndex`, which probably counts the children as they are instantiated. I still need to confirm it is read before it is incremented, the same way the other two modes take the count before appending. Child order has to match instantiation order for `GetChild` to work. It should, as long as nothing else gets parented under the barrier in between, and I want to check that. Equal segments still share one entry, so they share one child. Unlike the other modes, no Refresh is needed here because the transform is live, so I need to reword the doc comment on `UpdateFill`. I considered a separate list of child transforms. I'm not taking that path, because the dictionary already has an index slot and the hierarchy already holds the order.

The leak is a separate problem. `CombineMeshes` assigns `filter.mesh = new Mesh()` every time it runs, and the previous mesh is never released. Unity does not collect meshes with the GameObject. That combined mesh belongs to this barrier alone, so before replacing it I destroy `filter.sharedMesh` if it is non-null. Using `sharedMesh` avoids the getter of `mesh`, which can instantiate a copy. `DestroyObject` has the same gap. Before destroying the GameObject, it should free the MeshFilter's shared mesh, but only in combine mode without GPU and only when `GameObject` is non-null. In GPU or separate mode that mesh may be a shared asset, so it must not be destroyed.

Some things stay as they are. The GPU path keeps its early return. The combine path still falls through to `CombineInstances[index].transform.GetTransform()`. Unknown segments are still ignored.

A test should build a barrier with both GPU and combining off, from a small polygon and a real fence draft, using an identity mapper. For each segment from `GetBarrierSegments`, it checks that the XZ of the position from `GetFill` equals the segment centre. It then moves the fill up by one unit with `UpdateFill` and checks that `GetFill` returns the moved position right away, with no Refresh. That pins both the index bookkeeping and the live-transform behaviour.